CRUD.973.cs does not compile. It reads the RestrictedIp rows through a short query call on CRUD, and it runs an update procedure with set and where clauses on CRUD too, but CRUD offers neither call. The file needs both calls so it builds and runs.

CRUD.973.cs expects CRUD to offer two calls. One, Q, takes a SQL string (a query or a procedure call) and returns a Task of SqlDataReader; it is what reads the RestrictedIp rows. The other, DoQhAsync, takes a procedure name, a sets string and a where string, runs the update and returns the rows as a reader. Today CRUD has neither, so CRUD.973.cs fails to build. The work already sits in MyCode.Utils as V and K, so both new members should only hand on to those and add no SQL logic of their own. That keeps one place for the query plumbing.

I make Q public and DoQhAsync internal. I also need to confirm that V and K have exactly these signatures and return types. That check comes before anything else.

For a test, I want to pin down that each wrapper passes its arguments through unchanged and returns the reader that Utils gives back. The other half is that CRUD.973.cs compiles once they exist.